The shop and mail tests stop short of what a player actually does. After buying a card pack, the test only checks that one card appears; it never turns the card over, never opens the card's details, and never closes them again. In the mail test, each message scroll is closed with the Escape key rather than with its own button, so nobody checks that the button carries the right label (close for news, collect for a gift) or that pressing it closes the scroll and, for a gift, collects it. The tests should walk these flows the way a player would.

In the pack test, `ACardPackIsBoughtWithGemsAndRevealed` buys the pack, taps the pack screen's button and waits for the `ShowCards` state. It then reads the single `CardButton` in `CardLayout`. It checks that the card is in the collection and that gems and cards reach the server. Nothing after the reveal is exercised. I want the card tapped once, which should turn it over, and tapped again, which should open its details. Then I check that the details belong to the same card and press their back button.

How I deliver the tap matters. The card opening screen probably handles the pointer click on the layout itself and hit-tests by position, rather than on each card's button. So I send a `pointerClickHandler` event through `ExecuteEvents` to `CardLayout`. I use a `PointerEventData` whose position is the shown button's transform position. I keep a reference to the button, not just its `Card`, so I can read its position. A few frames pass between the two taps so the flip can start. After the second tap I wait for the `CardDetails` state. Then I look for `CardDetails` under `FrontEnd.Instance.OverlayCanvas` and compare its `Card.Id` with the shown card. I invoke the details' `Button` to go back, and wait until the state is `ShowCards` again and no `CardDetails` is left on the overlay. Checking both conditions catches a state change that leaves the details hanging. The existing checks on gems and on server records then run as before.

In the mail test, the `OpenMail` helper opens the mail box, taps the titled mail, waits for a `MessageScroll`, and closes it with `Engine.TapKey(KeyCode.Escape)`. The Escape path tells us nothing about the scroll's own button, which is what players press, and a gift is collected when it closes. So `OpenMail` takes the expected label as a second argument. It asserts `scroll.buttonText.text` against that label and checks that `scroll.button` is active in the hierarchy. Then it invokes the button's `onClick` and waits for the scroll to disappear. The news mail expects `MB_CLOSE` and the gift expects `MB_COLLECT`.

This only works if the example `MessageScroll` prefab's button actually closes the scroll. The prefab setup in the example fixture needs a persistent listener from `button.onClick` to `Close`. Otherwise the click does nothing and the final wait times out. I am adding that listener alongside this change.

I chose invoking `onClick` over simulating raycast clicks for the mail button. The label and active-state assertions already tie the test to what the player sees, and `onClick` avoids layout-dependent hit testing. For the card, however, the layout's own click handling is the logic under test, so there I send the pointer event.

The tests should pin down four things. The first tap flips the card and the second opens details for that same card. The details' back button returns to `ShowCards` and leaves no details on the overlay. Each mail's button shows the right label. Closing through that button still marks the news read on the server and collects the gift's 50 gold, and both survive the second start. The comments above both tests and above `OpenMail` need updating to describe the new steps.